The mission tests leave two gameplay behaviours unchecked. Goods that drop out of the bus hold should stop counting as carried. The mode UI should hide the interface group of whichever mode is being played, and should show the oil map only outside free mode. Both can break without any test failing. Every mission test also builds a route handle whether it needs one or not. The set-up for a guide point with its trigger gate is copied between tests. New tests should build only what they use, and the fixture should stay easy to extend.

Right now the constructor builds a `MissionHandle` for every test, right after wiring the UI controller into the rule. `Node<T>` then parents each mission node under that handle. The two tests that use guide points each repeat the same set-up: a "View" object, a `BoxCollider` set as a trigger, and a size of `Vector3.one * 4`. The second of those tests does it in a loop over two nodes.

I want to add two tests that have nothing to do with mission nodes. One covers the bus hold's goods count and the other covers the mode UI. A `MissionHandle` in the scene is probably not neutral: it tracks `nowTarget` and likely reacts to the nodes it finds. I don't want it running during tests that never asked for it. So the handle should be created the first time `Node<T>` needs it, through a null-coalescing assignment. This looks safe because the test class appears to be built fresh for each test, so one test can't reuse another's handle. Nodes still land under the same handle within a test.

While I'm in the fixture, I'll move the guide set-up into a small helper. It returns a `GuidePointNode` at a given z, with its view and a trigger gate of size 4. The arrow test and the reverse-placement test then each shrink to one line. I'm keeping the gate as a trigger of the same size so both tests behave exactly as before. A loop over nodes is no better than calling a helper per node, and the helper reads more clearly.

The goods test places a `GoodTriger` trigger at the origin. It gives the trigger a "good" collider and a "Seat" collider as children and sets `goods` to just the good. After two frames it checks that `totleGoods` is 1. It then moves the hold to z = 20, runs two more frames, and checks that the count drops to 0. It also checks that the good is still at the origin. That last check pins down that the good is not carried along with the hold's transform. Without it, the count could drop for the wrong reason. The "Seat" collider is there to check that only objects listed in `goods` are counted, and not every collider inside the trigger.

The mode UI test needs `ModeInfo.GetSington()` first, plus a `CanvasGroup` named "OilMap" starting at alpha 0. `FreeModeUI` most likely reads the mode when it wakes or starts. So a small closure builds the ModeUI object inactive, assigns the three group arrays, activates it and runs one frame. In the default mode the Normal group is hidden, the Free and X groups stay visible, and the oil map goes to alpha 1. Next I reactivate all three groups, reset the alpha to 0 and set the `IsFreeMode` pref to 1. A fresh ModeUI should then hide only the Free group and leave the alpha at 0. Encoding the visibility as a string like "101" keeps each assertion to a single line. Resetting the groups and the alpha before the second run makes sure the second result comes from the second component and not from what the first one left behind.

Both new tests end with `AssertNoErrors`, like the others. Nothing outside this fixture has to change for these tests. I'll still look at whether the `IsFreeMode` pref is cleared between tests. If it isn't, it could leak into later tests that assume the default mode.